Deny-bet handling in NFLGamePlay caches its command lookup in the shared field `gw`. If other code has already filled `gw`, deny-bet commands may go unrecognised or be misrouted. Deny-bet commands should always be handled correctly, whatever ran before them.

DenySubmitBet maps four command strings to indices: DENYBET_REGULAR, DENYBET_POPUP_PICKS, DENYBET_KICK_OR_PUNT and DENYBET_PAT. It then switches on the index. It builds that map only when `gw` is null and looks commands up in `gw`. Because `gw` takes a Dictionary<string,int>, it is probably a general-purpose cache that other command dispatch in this partial class also fills lazily. I still need to check that. If it is shared, whichever caller runs first decides the map's contents. A deny-bet arriving after other messages, such as the new "DP" drive-picks message, could then fail the lookup and be silently ignored, or match the wrong index.

I will give the map its own static `denyBetCommands` field. Static is fine because the four entries are fixed and the same for every instance. I will keep the lazy build-once pattern. I will not add keys to `gw`, because that would still tie two unrelated tables together. The null-command guard and the rule that unknown commands do nothing stay as they are. I also need to check any other code that relies on `gw` holding the deny-bet keys. A test should send a deny-bet command after other game messages have been processed, and check that the bet is still denied.